The fish game's managers, such as the bubble manager, each keep a private static instance that is created once and never cleared. Their state, like the set of on-screen bubbles, outlives a game session or test world and leaks into the next. Each manager should start fresh when the world does.

Today QiPaoMgr holds a static instance field. Get() creates the instance on first use and returns that same object forever. Its qiPaos HashSet of bubble Transforms therefore carries entries from an earlier session. PropMgr, FarmFishGameMgr, ResolutionMgr, FishDieEffectMgr and SkinIndexMgr copy the same pattern. Nothing can reset them, so separate tests, each with its own disposed GameWorld, probably share stale managers.

I could add a Reset method to each class, but that repeats the boilerplate six times and is easy to forget. Instead each class derives from the shared Singleton<T>. I expect that base to own the instance and let it be reset centrally, but I still need to confirm that. Get() stays as a one-line wrapper around Instance, so existing C# and Lua callers don't change. SkinIndexMgr's constructor is private and fills its six skin entries. The base probably has to construct it, so it becomes public; the fill logic stays in the constructor.

A test should pin down two things. Within one world, Get() returns the same object. After disposing the world and building a new one, the bubble set starts empty.